Copying one configuration object into another leaves the two linked. After a copy, the bool[] rows in the destination's lists are the very same arrays as in the source, so editing a flag in one object quietly changes the other. Clearing an object also leaves its column count at its old value. Copies should be fully independent, and a cleared object should look empty.

Right now the Copy routine clears the destination lists (enPhases, inputs, zpWalk, zpClear, zpGreen, zoGreen) and then refills them from the source's EnablePhases, PreemptInputs, ZeroPhaseWalk, ZeroPhaseClear, ZeroPhaseGreen and ZeroOvlGreen. It adds each row with only a cast. The list itself is the destination's own, but every element still points at the source's bool[] array. So a grid edit on the copy, such as flipping one phase's enable bit, also writes into the original. The fix I want is to add `(bool[])row.Clone()` instead. A shallow array clone is enough because bool is a value type. Rebuilding the list with a new List<bool[]>(src...) would not help, since it still shares the element arrays. The Clear routine resets ServicePriority and phaseNext but leaves maxCol unchanged. Any UI that sizes itself from maxCol would then keep stale columns after a reset, so Clear should set it to 0.

The same aliasing shows up in many sibling classes that copy List<bool[]> (call, yellow/red lock, omits, permits, dwell/exit and so on). Those need the same treatment, and where a class has maxCol, its Clear needs the same reset. I should also check whether any rows can be null, because Clone on a null row would throw. A test should copy an object, change a bit in one of the copy's rows, and assert that the source stays unchanged. A second test should assert that maxCol is 0 after Clear.